The printer-type enumeration is referred to by different member names in different places. This form uses FISCALE, FISCALE_EXP, ETH_NON_FISCALE, COM, USB and WINDOWS. Other screens and the order-printing code use DEMO_FISCALE, RETE, KUBE_ETH, StampanteGrafica and others. The same printer kinds end up with several spellings, and code written against one set does not line up with another. Every caller should use one consistent naming scheme for printer types: fiscal or non-fiscal, network, serial, or Windows local/network. Each configured printer must keep behaving as it does today.

The box-bar form branches on the standard printer's Tipo everywhere it touches the printer. Setup first checks for the fiscal kinds, FISCALE or FISCALE_EXP, and picks a fiscal driver by Modello. Otherwise it builds a Kube Ethernet object for ETH_NON_FISCALE, a Kube COM object for COM, and a clsDummyPrinter for both USB and WINDOWS. PrnStandardOpen, the close routine, the status check and the error-message getter all follow the same pattern: only the Ethernet and COM kinds do real work, and the two Windows kinds are empty cases. The document-preparation routine builds a KubeBill for COM/ETH_NON_FISCALE. For WINDOWS/USB it renders to PDF when lWindowsPrint is False, and for the fiscal kinds it does nothing.

The underlying problem is vocabulary. The enumeration is being settled on one set of names: Fiscale, FiscaleRete, FiscaleSeriale, NonFiscaleRete, NonFiscaleSeriale, WindowsNormaleLocale, WindowsNormaleRete, plus Indefinita. The other partial of this form, the printer-configuration screen and the order printer all move to those names. This file still uses the old spellings, so it has to follow, or the enum and its callers disagree. I could leave the old names in the enumeration as aliases that share values with the new ones. That would keep this file untouched, but it keeps the divergent vocabularies alive, and the next reader still has to work out that USB and WindowsNormaleLocale are the same thing. Renaming at the call sites is cleaner.

The mapping I use here is FISCALE to Fiscale, FISCALE_EXP to FiscaleRete, ETH_NON_FISCALE to NonFiscaleRete, COM to NonFiscaleSeriale, USB to WindowsNormaleLocale and WINDOWS to WindowsNormaleRete. It matches how the sibling partial maps its Kube Ethernet and COM cases onto the non-fiscal network and serial kinds, and its Thermal and KUBE_COM2 cases onto the two Windows kinds. In this file the two Windows kinds are treated identically: both get the dummy printer, both are no-ops in open, close and status, and both take the PDF branch. Which old name lands on local and which on network therefore changes nothing in behaviour. I also update the comments that spoke of USB, WINDOWS, ETH and COM, so they describe the kinds in the new terms.

One edge case needs care. The new set includes FiscaleSeriale, and the configuration screen offers it, but the fiscal check here covers only Fiscale and FiscaleRete. A printer saved as FiscaleSeriale would fall into the non-fiscal Select in setup, match no case there, and get no printer object at all. I am not changing that condition in this rename, but it still needs a look. Indefinita likewise matches nothing here. The configuration screen's Select now ends up with Indefinita listed twice, which is harmless but worth tidying.

Beyond this file, the numeric values behind the enum matter more than the names. Printer types are probably persisted by value. If the consolidated enumeration assigns different numbers than the old members had, stored printers would be read back as a different kind. Someone should check the enum definition and the saved data against each other. Every other Select on Tipo in the project needs the same renaming, and the compiler will find any that are missed.

A test should pin down, for each type, which object setup creates: a Kube Ethernet object for the non-fiscal network kind, a Kube COM object for the serial kind, and a dummy printer for both Windows kinds. It should also confirm that PrnStandardOpen returns True for the Windows kinds, and that document preparation writes the PDF for the Windows kinds when lWindowsPrint is False while doing nothing for the fiscal kinds.